The candidate student registration page no longer builds against the current shared enums. The level lookup for tutoring institutions still refers to an institution group that has been renamed. The three foreign-language dropdowns still default to a "Null" member that no longer exists under that name. The page should keep the same behaviour under the current names: load the correct level list for that group, and leave each language dropdown on "not specified" by default.

Today the page picks the level dataset by comparing CurrentUser.OkulGrubu against KurumGruplari values. For the tutoring group it compares against KurumGruplari.Kurs and passes that same value to SeviyeDAL().find. This breaks now that the group has been renamed, and the intended group is Dershane. Further down, ddlYabanciDiller, ddlIkinciYabanciDil and ddlTercihYabanciDil each take typeof(YabanciDiller) as their DataSourceEnum. Their SelectedValue is set to YabanciDiller.Null.ToString(), but the "unspecified" member is now called Belirtilmemis. Because the value is set by the member's string name, the default only works if that name is one of the enum's entries. So I point it at Belirtilmemis rather than matching by position or number.

This is the same approach the file already takes with its other renames. OrtaOgretim is marked "was Lise" and OkulOncesi is "was Anaokulu", so I use Dershane in both the comparison and the find argument and leave a "was" note on each. Patching only the comparison would mismatch the level list. The same page also has a relative-type switch that needs YakinTurleri names brought up to date, and that is handled alongside this. Other pages still need a look for the same stale names. A test should check three things: a Dershane user gets the Dershane level list, each language dropdown starts on Belirtilmemis, and the secondary-education and preschool branches behave as before.